When an account signs in to the cloud, the user id in the sign-in reply is thrown away. The saved account never holds it. The sign-in dialog's event passes an id to the main window's handler, and that id should be the account's real cloud id. Later cloud features need it.

Today the sign-in reply's data part holds only headerPrefix and accessToken. The sign-in handling joins those two into the account's accessToken and stamps SignTime. The cloud also sends the account's id, but nothing reads it, so AccountInfo.userId never gets it. The simplest fix is to read the id from the reply. I add a long userId property to the reply's data type and copy it into account.userId next to the token. I don't want to look up the id with a separate request or derive it locally, because the reply already carries it. What the dialog passes as the id in SignInEvent still needs a look. It should be this stored value.

The test signs in through the dialog with a wrong password first and checks that no event fires. Then it signs in with the right password. It should capture the id from SignInEvent as well as the account name. It should assert the id is not 0, which would be the default for a missing field. It should also assert the id equals the saved account's userId. That pins both the account and the main window's handler to the id from the reply.